On Mono under Linux/macOS, exporting to or importing from a separate SQLite database fails. The ATTACH step gets a path with Windows backslashes, and the file is not found or is created with a wrong name. Export and import should work on every platform.

Right now the code passes dstDBpath and srcDBpath straight into the @dstDBpath / @srcDBpath parameters of "ATTACH DATABASE ... AS dst/src". Those paths can probably hold backslashes built in Windows style. On Mono, ordinary .NET file calls get help from MONO_IOMAP, which maps the separators. But here the native SQLite library opens the attached file on its own, so the mapping never applies. On Unix a backslash is a normal filename character, so the attach points at the wrong file.

My fix is to convert backslashes to Path.DirectorySeparatorChar just before I bind each parameter. I do this at the two attach sites and leave the stored paths as they are, since other code may still rely on MONO_IOMAP. On Windows the replace does nothing. The separator is a backslash there, so the call is a no-op. The other ATTACH statements in the project still need a look for the same problem. A test should attach a path that has backslashes on Unix and check that it opens the intended existing file.